The model's equality check can throw when the other instance has a null CampiMetadatiSistema and this one does not. Its hash code also comes from the collection reference, so two instances that compare equal can hash differently. Equality and hashing should both be safe and consistent.

Right now Equals treats CampiMetadatiSistema as equal if the references match, or if this side is non-null and SequenceEqual holds. If this side has a list and other's is null, SequenceEqual gets a null argument and throws rather than returning false. I guard the other side too, so that case simply yields false. GetHashCode has a related problem. It uses the collection's own GetHashCode, which for a list is reference-based. Two objects with equal contents in separate lists are Equals-equal yet hash differently, and that breaks dictionaries and sets.

I fold the element hashes in order, which matches the order-sensitive SequenceEqual. I seed with 17, multiply by 59 and map null elements to 0. A null collection still adds nothing, as before. The ProfiloDocumento handling stays the same. Tests should cover a null list on the other side returning false without throwing, and two separate lists with equal contents giving equal hashes.